The friend-guardian wrapper and the Guardian class expose their accessors under unclear short names like kfc, kfx, kfy, kfw, kfn, kfr, jro and jrq. Anyone reading the expedition sort comparers or the Isabel board has to look each one up to learn what it returns. These accessors should have names that say what they return or set, for example the guardian uid, class, grade, table id or level. Behaviour should not change.

In this file the wrapper holds account_id, account_type and a guardian. jro and jrq return the account id and type. kfr forwards ref_id, level and enchant to the inner guardian. kfc, kfx, kfy, kfw and kfn pass straight through to the guardian methods of the same name. In Guardian those return the uid, GetRefRecord().Class, GetRefRecord().grade, ref_id and level. The copy code also calls guardian.kfr. I'll rename each one after what it does: GetAccountId, GetAccountType, SetRefLevelEnchant, GetGuardianUid, GetClass, GetRecordGrade, GetTableId and GetCurrentLevel. Each wrapper method keeps the same name as the Guardian method it forwards to, so the pairing stays clear.

The renames are only useful if every caller moves with them. That means the comparers in GarriNex.MainUI and the Isabel board. They also mean the comments that name these methods, such as the sort-order explanation and the note next to GetMaxLevel. Renaming Guardian's definitions and callers in the same step avoids a broken build. Keeping old names as aliases would bring the clutter back. Other unclear calls nearby can get the same treatment where their meaning is known. The implicit conversion to Guardian needs no change. There is no logic change, so the test is that the project compiles. Existing sort behaviour should also stay the same: the job-history key first, then class descending, grade descending, table id ascending and level descending.